The calendar entry class and the types it uses still carry the old Torlafen prefix. The rest of the codebase is moving to the Alfa naming, including the core namespace, references, string arrays and the presentation calendar. The calendar item needs to follow, so it compiles against the renamed types and callers can refer to it consistently. Its behaviour should not change.

Right now TorlafenCalendarItem holds a TorlafenReference that defaults to TorlafenReference.Empty and a TorlafenStrArray of categories. It has a constructor taking a reference, date, name and hint, and exposes Reference and a read-only Categories property. The presentation calendar, the collaboration info and the audit search now use AlfaReference, AlfaStrArray, AlfaRefArray and the AlfaCore namespace. The presentation calendar already declares List<AlfaCalendarItem> and AlfaCalendarItem selectedItem. This file will not build until its class name and member types match.

I'm doing a plain rename of the class, both constructors, the reference field, the Reference property and the categories field and property. The logic stays as it is: the defaults (bold and selected false, LightBlue back colour, Black text colour, the MinValue date convention) and the get-only Categories contract all stay. The only alternative would be a compatibility alias for the old name, but the other files rename outright, so an alias would just prolong the mixed naming. Doc comments mentioning Torlafen, like the one left in the presentation calendar summary, and any remaining Torlafen usages elsewhere still need a search. The real test is that the solution builds. A simple check would confirm that a new AlfaCalendarItem has an empty Reference and an empty Categories list.